Several spots in the dispensing logic carry redundant casts and leftover syntax, and they make the PLC code noisy and harder to read. One example is an explicit int cast on PLC.InternalTimAddr when it indexes PLC.T. The redundant casts should go so the code reads cleanly, and the behaviour must not change.

Right now the wipe-motor block indexes the timer array as PLC.T[(int)PLC.InternalTimAddr], both when it runs the 300-unit delay timer on 擦胶电机 and when it checks Out to stop the motor and raise alarm 25. Other places already index PLC.T[PLC.InternalTimAddr] with no cast. That suggests the index converts on its own, so the cast only adds noise. Dropping it should leave the indexing unchanged. Still, I should confirm the declared type of InternalTimAddr and the PLC.T indexer, because a cast that narrows to a different overload would matter.

This is a cleanup spread over several files. It drops redundant double casts in the glue-life comparisons, an int cast on the ControlerY index, ushort? wrappers around literals, and stray double semicolons. It also turns (*PLC.Sys).Simulation into PLC.Sys->Simulation. Each one should keep the same semantics. For example, the comparisons should still work in double arithmetic as long as the Value properties are already numeric. A test should check that the wipe-motor timeout still stops the motor and sets Alm[25,0] only when dry run is off.